When a marketplace API call fails and the response carries no sub-error message, the sync throws while recording the error. The real failure is lost, and a generic error is reported instead. A missing sub-message should simply be skipped so the rest of the error handling still runs.

Across the sync code, each failed API response goes through the same pattern. It checks whether errmsg already contains SubErrMsg and, if not, appends it with a trailing space. That way each distinct message appears only once. String.Contains throws ArgumentNullException when its argument is null, and SubErrMsg can be null on an error response. When that happens, execution jumps to the enclosing catch, which probably mails a generic error. The email-building code and the counter logic that follow are skipped, so the actual failure details never reach anyone.

The smallest fix is to guard each call site with a null check on SubErrMsg before the Contains test. A null message then adds nothing, and control continues to the mail and logging code as before. I'm not swapping in an empty string. Contains("") is always true, so that would also skip the append, but the explicit check reads more clearly. The same line repeats in many files, including the itemupdate and result sites here, so every occurrence needs the identical guard. A test should pin down two things: an error response with a null SubErrMsg leaves errmsg unchanged and does not throw, and a non-null message is still appended only once.